The level-select test is too forgiving. It waits two frames before clicking on the Levels screen, and it only tries the level 4 button before any level has been chosen. It should check that the screen accepts clicks one frame after opening, and that level 4 still refuses after a level is saved.

Today ChoosingALevelSavesItAndLoadsTheGame opens Levels, waits two frames, and clicks LoadGame 4. It asserts that we stay on loaded level 1 with Loading inactive, then clicks LoadGame 3 on the same screen and checks the save and the load. The second pass waits two frames again before LoadMenu. The extra frame could hide a Levels screen that is not ready on its first frame. The refused level 4 is also only checked on a fresh screen, before pclevel has been written.

I will reorder the steps. First, open Levels, wait one frame, choose 3, and assert that Loading is active, pclevel is 3 and level 2 loads. Then Start() again, open Levels, wait one frame, and click level 4. It must leave us on level 1 without Loading, even after the earlier save. Whether Start() resets PlayerPrefs still needs a look, since that decides what this pass really exercises. LoadMenu then has to return to level 0. This probably goes along with tightening the other control tests.